Inline images carry the tap-to-open-full-screen behaviour inside the general inline image script, so every inline image carries zoom logic and a full-screen prefab field whether or not it should zoom. Zooming should be a separate, optional behaviour that scene setup attaches to the image prefabs.

Today `BBInlineImage` holds `fullScreenImagePrefab` along with `placeRemoteCollider`, `stopListening` and `doTouchUp`. The scene setup loops over `maskedImagePrefab` and `nonMaskedImagePrefab`, sets the prefab field on `BBInlineImage`, and adds a `BBTouchableButton` if one is missing. I am moving the tap handling into its own component. It keeps the same tag-based listening and reads `resourceDirectory`, `imageName` and `listedImageSize` from the sibling `BBInlineImage`. The setup then attaches that component instead of writing into the image script.

To keep setup repeatable, I skip a prefab that already has the zoom component. Otherwise I add the component with `fullScreen` assigned and add a `BBTouchableButton`. The old guard against an existing button goes away. A prefab that already has a button but no zoom component would then get a second one, so that still needs a look. Callers that message `placeRemoteCollider` or `stopListening` probably still reach them because they live on the same GameObject, but that should be checked. A test should confirm that each prefab ends up with exactly one zoom component pointing at `fullScreen`, and that running setup twice adds nothing.